The order board's search has no way to get its results through the order table adapters. There is nothing to ask for orders, or for order items, that match the board's full set of filters: search text, type, status, process, dates, price range, designer, registering users, VAT status and more. The results also need to come one page at a time, sorted by a chosen column. Today the board cannot run these searches through the dataset layer. I want each adapter to take those filters, with the usual "don't consider" flags, and return the matching page of rows.

The adapters in this file fill their tables through `this.Adapter.SelectCommand`. Its parameters are set up ahead of time and filled in by position. The `manageOrderItems` adapter shows this: it writes `Parameters[1].Value`, using `DBNull` when there is no value, then fills a `manageOrderItemsDataTable`. No method on `selectOrders` or `manageOrderItems` reaches the `sp_selectOrders_search` or `sp_manageOrderItems_search` procedures. So the board's search, with roughly fifty filter and paging values, has nothing to call.

One fix follows the file's own style: add a prepared command for each procedure to the command collection and declare every parameter with its `SqlDbType`, size and direction. With this many parameters that means hundreds of lines of declarations. I would also have to set each value by index, which breaks silently if the procedure's parameter order ever changes. Instead, I build a `SqlCommand` on `this.Connection` with `CommandType.StoredProcedure`. I keep a parallel array of parameter names and an array of values, and add them in a loop with `AddWithValue`. The name is what binds each value, so the procedure's own parameter order stops mattering. The method then sets `Adapter.SelectCommand` to this command and fills a new typed table, just as the existing methods do.

For `selectOrders` I add a `GetData` overload, since the existing method already returns `selectOrdersDataTable`. The new signature is different enough that C# overload resolution keeps the two apart. For `manageOrderItems` I name it `GetDataBySearch`. Its filter set is not a superset of the order one: it adds `raste`, `groupID`, `deviceID` and `formNumber`, but drops the tax-collector filters. So the two lists cannot share one signature. Parameters named `process`, `start` and `end` carry an `@` prefix, which C# allows; I keep them as they are.

Nulls are the main edge case. Strings such as `searchStr`, `factorID`, `taxCollectorStatus` and `registererUserIDs` may be null. The date and price filters are `Nullable<DateTime>` and `Nullable<decimal>`, and boxing an empty nullable gives null. The loop maps each null to `DBNull.Value`, because `AddWithValue` would otherwise omit the value. `AddWithValue` also infers the SQL type: strings become nvarchar, `long` becomes bigint, `bool` becomes bit. That probably matches the procedures, but it is worth checking against their declared types. If `trackingCode` were an int in the procedure, conversion would still work, just less strictly. The two arrays must stay the same length and in the same order. A missing or misplaced entry either throws an index error or quietly feeds a value to the wrong filter.

Assigning `Adapter.SelectCommand` replaces whatever command the adapter held. The other generated methods probably reset it from their command collection before each fill, but I still need to confirm that for these two adapters. The `sp_selectOrders_search` and `sp_manageOrderItems_search` procedures must exist with exactly these parameter names. Their result columns must also match the `selectOrders` and `manageOrderItems` tables, or the fill will not line up. The order board callers then need to be wired to pass their filter state.

A test should call each method with every nullable left null and confirm the command reaches the procedure without a missing-parameter error. It should confirm the number of parameters equals the number of names, and that each name is paired with its intended value, especially the `nc_` flags next to their filters. It should also check that a request for rows `start` through `end` with a given `orderByColumn` returns that slice in that order.